Across the device configuration windows, every call that reads or writes register batches picks its Modbus function code with constants whose names describe device error conditions, such as an invalid month, an invalid day or a data CRC error. The calls work only because those numbers happen to match the right function codes. Anyone reading or changing the code has to know this quirk, and comments warn not to trust the names. Each read or write should state plainly which Modbus operation it performs, with no change to what goes over the wire.

Right now each SendPackets call in this file passes a ModbusConsts error constant as its function argument. Reads of holding registers, such as the MQTT settings range and the "mb_p" to "user_lic_4" block, pass C_AD_ERR_INVALID_MONTH. Writes, such as the MQTT settings batch that ends with "mb_mqtt_authtype" and the batches at the other write sites, pass C_AD_ERR_DATA_CRC. The read of the "reg_code_0" block passes C_AD_ERR_INVALID_DAY. A comment elsewhere in the project admits that C_AD_ERR_INVALID_DAY "is the read input registers function code here". So these error constants are being used for their numeric values, and the names say nothing about what the request does.

This causes a real maintenance problem. Looking at a call, you cannot tell whether it reads or writes, or whether it targets holding or input registers, without looking up the constant's value. Someone who "fixes" an error constant's value, or picks a different error constant because its name looks right, would quietly change the function code. The fix is to pass the named Modbus function members instead: mbReadHoldRegs for the holding-register reads, mbPresetHoldRegs for the writes, and mbReadInputRegs for the input-register read. I prefer this to adding more comments or local aliases of the error constants. Those would keep the misleading link between error codes and function codes. Comments like the ones already in the code only cover the problem up.

The pattern is the same in the other windows. The authentication, password change and date-time change flows write and then read back a result. The GPRS and MQTT settings window reads and writes, and there is the firmware update error read and the status read spanning cd_day through mbr_sup_pwd_retry_ctr. All of them should switch the same way so no error-code-as-function-code use is left behind. In the GPRS window, GetPString is also indexed with C_AD_ERR_* and C_INVALID_CMD_PARAM constants for the APN name, APN user, APN password and PIN code strings. That is the same misuse, so those should move to properly named P_STRING constants, and the comment that tells readers to ignore the names can go. After that I should search the whole project for any remaining C_AD_ERR_* or C_INVALID_CMD_PARAM used outside real error handling.

I need to check a few things. First, the parameter type of SendPackets: if it takes a raw byte or int rather than the function type, the enum may need a cast or the signature may need to change. Second, each function member must have exactly the numeric value the old constant had. If one differs, the wire behaviour changes, and a read could turn into a write. For the write sites I must keep the order in which the save coil is forced only after the write batch completes. Changing the argument does not affect that order, but I should confirm SendPackets does not branch on the function value in a way that depends on the old type.

A test should pin down that, for each call site, the packets SendPackets queues carry the same function code byte as before: read holding registers for the read paths, preset multiple registers for the writes, and read input registers for the input reads. A small check that the function members equal the old constants' values would catch any mismatch early. For the string indices, a test should confirm that each named P_STRING constant resolves to the same string slot the old constant did.